On Mono, choosing a Flex Name from the combo in the FLEX options grid does not fill in the matching Feature, so the pair is never written or marked changed. The pick should be paired and saved once the user leaves the cell, on Mono as on Windows.

Today the page keeps Feature and Name paired only from dataGridViewFlex_CurrentCellDirtyStateChanged, which calls ContentChanged and UpdateCellValues. Mono's grid never raises a dirty-state change for a combo cell. So a pick there stays unpaired and unsaved. The existing test hides this: it edits the Feature column and then raises the dirty-state handler itself through Private.Raise, so it passes without exercising what Mono actually does. What Mono does raise is an end-edit when the cell is left. I will handle CellEndEdit with the same SettingsHaveLoaded guard and the same two calls, and wire it up in the designer next to the dirty-state hookup. I keep the dirty-state path for Windows, since it pairs immediately.

The test should act like a user. It selects "Busy Verify" in the FlexNameComboBoxColumnName cell of row 2, then moves the current cell to the Feature column as leaving a slot or page would. It asserts that the Feature cell now reads "BVR" and that Save still succeeds. It must not raise any handler by hand.